The PDF exports and printouts are still built on the old MigraDoc and PdfSharp libraries. We want to move them to the MigraDocCore and PdfSharpCore ports. The exported PDFs should look as they do today: Unicode text so Polish letters come out right, the Addax logo in the header, and the same text measurement for layout. The switch matters because the rest of the PDF code is moving to the Core packages, and the exporter base class has to compile and render against them. Nothing should change for users.

Today this exporter base class imports the MigraDoc and PdfSharp namespaces. It creates PdfDocumentRenderer with the Unicode flag and PdfFontEmbedding.Default, and it adds the header logo by passing the file path straight to AddImage. It also builds its cached TextMeasurement from a clone of the base style's font alone. Once the project references MigraDocCore and PdfSharpCore, none of this compiles as written. The namespaces differ, and the renderer constructor no longer takes a font-embedding argument. Images are read through an image-source abstraction backed by ImageSharp, not from a bare path. TextMeasurement needs an explicit XGraphics context.

The fix is mostly mechanical. I swap the usings to the Core namespaces and add PdfSharpCore.Drawing for XGraphics, XSize and the unit enums. The renderer keeps its true argument so Unicode output is preserved; only the embedding parameter goes. For the logo, I won't set up an image source inline here. I'll route it through a shared ImageHelper.PdfImageFromFile, so the ImageSharp implementation is registered lazily in one place, and the receipt printer uses the same call for its company logo. For measurement, XGraphics.CreateMeasureContext with a 2000 by 2000 point size, Point units and Downwards direction gives a large enough off-screen surface. The lazy caching in baseTextMeasurement stays as it is.

Every other printing file that imports MigraDoc needs the same namespace swap. Some also need a Document alias to avoid a clash with the entity Document. A test should render an export and check three things: the PDF stream is non-empty, Polish characters survive, and the logo path loads when the configured logo file exists. It should also check that the measured widths used for layout remain sensible.